When a cart passes a segment end without stopping, that segment's end action fires too early, nearly right away instead of after the cart has driven past the point. Deferred end actions should wait until the cart moves 200 beyond its closest approach, a second has elapsed, or tracking ends. Actions tied to a point should happen at that point.

Right now the deferred endAction keeps updating minD with the cart's distance to dstX,dstY. It fires when curDst > minD + 200, or when nt.AddMilliseconds(1000) > DateTime.Now, or when ending is set. The time test is reversed. It holds for the whole first second after setup, so the action runs on the first check instead of waiting. The comment describes this as "under a second", which records the bug as if it were intended. The fix is to flip the comparison to <, so the action fires once a second has passed since nt, and to update the comment to match.

The same reversed test appears in the sibling deferred trigger in another drive plan, so I am fixing it there too. A test should check that a segment's end action runs clearly after the next segment's start action, more than 300 ms later, and not at the moment of handover. It should also check that tracking still ends at the final point.